The pixel/display-point conversion helpers route each result through a temporary variable and an explicit cast to double before rounding and casting to int. That is noisy for such small methods. The conversions should read as simple one-line returns, with results unchanged.

Right now PixelsFromDisplayPoints and DisplayPointsFromPixels each read the DisplayMetrics, multiply or divide the float input by metrics.Density, cast that float to double, pass it to Math.Round, store the result in a local, and then cast the local to int. The cast to double is redundant. The product of two floats is a float, and C# widens a float to double on its own when it picks the Math.Round(double) overload. The local variable adds nothing either.

I'll have each method return the int cast of Math.Round applied directly to the expression. Overload resolution should still pick the double overload, since no float overload exists, so rounding stays banker's rounding and the values do not change. A test should check that midpoint values, such as 1.5 and 2.5 after scaling, round the same as before. It should also cover a density other than 1 in both directions. No callers need to change.